Every method on MetaCard throws NotImplementedException today. Nothing can read or write a card's numeric value, and nothing can ask what kind of card it is: character, ability, weapon base, commodity, jigsaw part, access or PVP stage. Any screen or system that inspects owned cards crashes. The value should be read from and written to the card's server data, with an empty card reading as zero. The kind should come from the card definition registry. A card whose definition is unknown should simply not match any kind.

MetaCard holds what the server sends: an ExternalID and a Data string array. Its value accessors and all its type predicates currently throw. I will treat the first Data entry as the value. GetValue returns 0 when Data is null or empty, and otherwise parses that entry with the invariant culture, so a device locale cannot change how digits are read. SetValue creates a one-element array when there is nothing to write into, and otherwise overwrites index 0 in place. That keeps any extra entries the server sent. A non-numeric first entry will still throw from int.Parse. I accept that rather than silently returning 0.

For the kind, I do not want MetaCard to keep its own mapping. CardDefinitionManager is gaining registration: each loader registers its definitions together with a definition type and a card type. So CardType looks up the definition by ExternalID and then maps the definition's runtime type to the card type through the manager. It returns null when the definition is unknown. VerifyType<T> compares that result to typeof(T) by exact equality, not IsAssignableFrom, because the registry stores one concrete card type per definition type. A null result from CardType therefore fails every check.

Each Is* method then becomes a single VerifyType call. One name is unclear: IsJigsawCard maps to WeaponBasePartCard. I am assuming jigsaw pieces are weapon parts, and that is worth confirming. Tests should cover GetValue on null and empty Data, a round trip through SetValue, and SetValue keeping later Data entries. They should also cover each predicate after registering a definition through CardDefinitionManager, an unregistered ExternalID returning false everywhere, and a value read correctly under a non-invariant culture.